In the nested `UserData.InputActionEnumerator3` wrapper, the property accessors for the parent `UserData` reference and the stored `IEnumerator<int>` look up their field offsets through static field-info pointers. Those pointers have unreadable, meaningless names, so it is hard to tell which pointer belongs to which field. Sibling wrappers such as `InputLayoutHolder`, `LayoutHolder`, `InputCategoryEnumerator2` and `Payload` are moving to `NativeFieldInfoPtr_<Property>` names. This wrapper should follow the same convention so it can be read and maintained. Reads and writes of the native fields must behave exactly as they do now.

Both accessors on `InputActionEnumerator3` work the same way. The getter adds `il2cpp_field_get_offset` of a static field-info pointer to the object's native pointer and dereferences the slot. A zero slot maps to null; otherwise the value is wrapped. The setter computes the same address and stores through `il2cpp_gc_wbarrier_set_field`, passing `Il2CppObjectBaseToPtr(value)`. The only problem is the pointer names: `nativeFieldInfoXIFcWoQQRLePhgWUlnaqvcnzyLiu` for the `UserData` parent reference and `nativeFieldInfoQjwZpjiFLzEjFkyRYOeleYWJfWZf` for the integer enumerator. Neither name says what it points at. They also don't match the `NativeFieldInfoPtr_` prefix that the neighbouring nested types are adopting.

I'll rename them after what they serve: `NativeFieldInfoPtr_ParentData` for the parent `UserData` slot and `NativeFieldInfoPtr_IdEnumerator` for the `IEnumerator<int>` slot. Those are probably the names of the properties these accessors belong to, and pairing pointer and property by name is what the sibling wrappers do (`InputLayouts`, `Layout`, `Target`, `RuleSetEditor`). I should confirm the property names match before settling on the suffixes.

The key point is that only the managed identifier changes. In the sibling wrappers, the static constructor still passes the original native field name string to `GetIl2CppField`. That string is what resolves the field in the runtime, so it must stay untouched. If I renamed that literal as well, the lookup would fail and every offset computed from the pointer would be wrong. A different approach would be to drop the static pointers and resolve the field by name inside each accessor. That would add a lookup on every access and diverge from how the rest of the file is structured, so I'll keep the cached static pointers and change only their names.

These hunks cover only the use sites: the getter and setter of each of the two properties. The declarations of the two static fields and their assignments in the `InputActionEnumerator3` static constructor still need a look. They must be renamed in the same step, or the accessors won't compile. The `UserData` type is partial, so the declaration may live in another part; a project-wide search for both old identifiers will catch it and any other references. Other nested types in `UserData` that still use the old-style names are a separate cleanup. This task is only about bringing `InputActionEnumerator3` into line.

Behaviourally, nothing should move. The null handling stays the same: a zero slot is still reported as null, and assigning null still stores zero through the write barrier. The comments are still accurate. The enumerator slot is still shared with the native object, so advancing the returned wrapper still advances the native sequence. Replacing it still doesn't dispose the previous one, and I'm not touching that lifetime note. The getters also keep using `Il2CppObjectBaseToPtrNotNull(this)`, so calling them on a collected wrapper still throws as before.

A test should pin down that the renamed pointers still resolve to the right native fields. After class initialisation, both static pointers should be non-zero. Setting the parent to a `UserData` instance and reading it back should return a wrapper for the same native pointer, and setting null should read back null. The enumerator property should round-trip the same way. The test should also check that two properties don't alias one offset, which guards against swapping the two names during the rename.